When the include checkbox in the fields grid is ticked or unticked, the preview does not update until the user clicks somewhere else. The preview should follow the checkbox straight away, as it already does for the Type column, so users see what they are choosing.

At present cellClicked only reacts to clicks in column 3, the Type column, skipping the header row (RowIndex -1). For those clicks it calls fields_.EndEdit() so the pending edit is committed and nothing is lost. A checkbox cell in a DataGridView normally stays in edit mode after being toggled. Its new value is not committed until focus leaves the cell, so whatever refreshes the preview probably never sees the change in time. Column 0 holds the include box, so the simplest fix is to widen the existing condition to column 0 as well. That reuses the same commit path and is better than adding a separate handler for checkbox changes.

The header-row check must keep covering both columns, so clicking a column header does nothing. I still need to check what runs after EndEdit in the rest of this method. It may do Type-specific work, such as opening the combo drop-down, that should not fire for column 0. If so, that part needs its own guard.

A test should toggle the include box and check that the preview updates at once. It should also confirm that Type clicks behave as before and that header clicks are ignored.